When two visualizations are compared, their frame interface configuration trees report a match even when each side holds a different standard property. For example, one side exposes "Visible" and the other exposes "Enabled", and the compare still calls the nodes equal. Users reviewing differences between objects then miss real changes to the interface. The compare should treat standard property nodes with different names as different, and a test should cover this case.

The flat equality check in the hierarchical properties diff node compares several aspects of two nodes and returns false early when one of them differs. It then walks ChildNodes by index, on the assumption that both sides are built with the same category order. For a standard property node, though, nothing compares the name of the underlying data entry. So a "Visible" entry and an "Enabled" entry at the same position look identical. I want to add a check: when RelatedNode is an IHierarchicalStandardPropertyNode, compare RelatedNode.DataEntry.Name against the other node's name using an ordinal string comparison. Ordinal matches the exact-identifier nature of property names, so casing or culture rules do not blur two properties together. I limit the check to standard property nodes rather than every node kind, because other node types probably already have their own identity checks or names that are not meaningful in this way. I still need to confirm that.

In the test, I build a project with a PLC and an App, create two visualizations A and B, and add a single different standard property entry to each one's FrameInterfaceConfiguration. I then run both through HierarchicalPropertiesDiffContentProvider, initialized with HierarchicalPropertiesProviderFromObject, and assert that EqualsFlat on the first child nodes is false. That pins the regression to a name mismatch alone.